The image-placement code and the card-paper coordinate conversion cast values to the types they already appear to have. These casts add noise and suggest conversions that do not happen. Make the code read cleanly, with sizes, rotation and positions exactly as they are now.

When a field gives both dimensions as non-zero, the code copies field.XDim and field.YDim into xdim and ydim through explicit int casts. Otherwise it falls back to 26 by 31. It also casts field.WritingDirection to int for the rotation. On card paper, the point conversion builds a PointF from ymm and _height - xmm, wrapping each in a float cast. Those members and locals are probably already int and float, so the casts do nothing and mislead the reader. I'll remove them rather than comment them or change any declarations.

The main risk is a field that is actually wider than it looks, such as a double or long. In that case the implicit assignment fails to compile, so building the project confirms the types. If _height is an int and xmm is a float, the subtraction is already float. Tests should pin down three things. First, the comment's example: _height 86 with a field at (10, 20) and zero offsets gives (20, 76). Second, the 26 by 31 fallback when either dimension is zero. Third, that rotations of 90, 180 and 270 behave as before.